The map screen tests check cell listing, selection and the displayed map texture, but nothing checks fog of war on the map panel. The map needs a fog layer drawn over it that is cleared around the player and stays opaque elsewhere, so unexplored areas remain hidden. A test should lock in that fog is uncovered where the player is and covered away from them.

In the map test setup today, the panel gets a MapUI component and a RawImage for the map texture. The test then checks that the listed cells are "Home" and "Port" and that mapImage shows home.mapTexture, and that clicking a cell swaps the texture. No fog image is created, and nothing ties the FogOfWarController on the root to the map panel. I add a second RawImage, fog, under the panel. I create it after mapImage so it sits later in the hierarchy and is drawn over the map. I hand it to the controller by setting the private "fogImage" field through the existing Set helper, the same reflection approach the setup probably uses for other private wiring. I choose that over adding a public setter just for tests.

The assertions read the fog texture, cast to Texture2D, right after the home map is shown. The player sits at the map's corner, so pixel (0,0) should have alpha 0 and pixel (1,1) alpha 1. That pins the reveal radius to roughly a single pixel, so I still need to check how the controller computes the revealed area and its texture resolution. The cast assumes the controller assigns a Texture2D.